When a fire fight starts, pedestrians and traffic keep moving around the truck while the player is fighting the fire. They should hold still for the whole fight and carry on once it ends, whichever way the player leaves it.

When the fight starts, the game manager calls StartFireFight on IWFire.current, disables the player input and hides the minimap. It never pauses the world around it, so walkers and cars keep going. SuspendNPCs and ResumeNPCs already exist on the game manager, and until now the pedestrian test had to call them by hand. TrafficSystem already has Suspend and Resume. I'll call SuspendNPCs and ts.Suspend() right after StartFireFight, guarding on the TrafficSystem instance being present because traffic can be turned off. Wherever the fight closes and StopFireFight runs, I'll call ResumeNPCs.

There are two close paths. The one near line 1533 already resumes traffic but not the pedestrians. The later one resumes neither, so it needs both. Suspend and resume have to stay paired on every exit, or walkers stay frozen. The test should fight the first fire and check that the walkers at that crossing don't move during the fight. It should then close the fire UI, dismiss the reward if it appears, and check that they move again.